This file, and the view models around it, carry small readability problems. A usage comment gives a wrong XAML attribute: "AbsoluteLayoutLayoutBounds" where AbsoluteLayout.LayoutBounds is meant. The width helper stores its result in a needless PascalCase local, DeviceWidth. I want it tidied without any change in behaviour.

The summary comment for the AbsoluteLayoutLayoutBounds property shows a usage line that sets an attribute named AbsoluteLayoutLayoutBounds. That is not a real attached property. Anyone copying it into XAML would get nothing useful. The attribute should be the attached property AbsoluteLayout.LayoutBounds, bound to the view-model property. In the width helper, the method divides (width - 0.5) by density. It assigns that to a local called DeviceWidth and returns it after a blank line. The capitalised name looks like a property, and the variable adds nothing, so I'll return the expression directly.

The arithmetic stays exactly the same, including the subtraction of 0.5, and the nearby comment's example still matches it. I leave that rounding as it is, since this is a cleanup only. The same naming cleanup is running across the other view models as well. No behavioural test is needed. The project building, and the width value being unchanged for a sample input, is enough.